In the POS setup wizard, a failed test sale is currently treated as if it passed. When the bank declines the sale or the card reader cannot be reached, the wizard shows the message, but it also enables Finish and saves the terminal as verified. A terminal that never completed a sale therefore ends up marked as working. A failed test should leave the terminal unverified, keep Finish disabled and let the user run the test again. Switching banks repeatedly should also not leave old settings controls lying around undisposed.

In the wizard form, the OnFailure callback passed to posHandler runs on the UI thread through Invoke. It sets finishBtn.Enabled to true, re-enables testBtn, calls _currentSettingHandler?.SaveSetting with the display name, true and the bank type, raises SettingsUpdated and shows the message. The comment above it describes this behaviour. So every decline, timeout or hang-up produces a verified record and an active Finish button. The doc comment on finishBtn_Click says Finish marks the record verified. Letting failure do the same makes the test pointless.

The fix is to flip the failure path rather than remove it. Finish becomes disabled and SaveSetting gets false. I still save the terminal and raise SettingsUpdated so the entry exists, just as unverified. testBtn stays enabled so a retry works. The comments on the tab-3 transition and on finishBtn_Click should now say Finish needs a successful test, not just any callback. Separately, ShowSettingFields calls panelSettings.Controls.Clear(), which only detaches the old settings control. I dispose each existing control first, copying the list before iterating because disposing removes the control from the collection.

Other code also feeds the failure path. TejaratHandler could reuse a JsonDocument from an earlier sale. It also returned silently on a "00" code that reached Fail, so no callback fired. It needs to clear the document when a sale starts and report an invalid-response failure. Tests should check that a declined sale leaves finishBtn disabled and that the saved setting has IsVerified false. They should also check that a reader which accepts the connection and hangs up produces a message and leaves testBtn enabled.